The plane and poison-cloud spawners each carry their own identical private helper for waiting only while the game is unpaused. Two copies of the same pause-aware timing logic can drift apart, and any other hazard that needs the same wait would add a third copy. The wait should live in one shared place that both spawners use.

Today PlaneController has a private Wait coroutine. It yields at least one frame and subtracts Time.deltaTime only when GameFacade.instance.model.isPause is false, so a zero span from a missing key cannot spin within a single frame. PoisonClouds holds a byte-for-byte copy. Since the helper only reads the model's pause flag, GameModel is the natural owner. I'll add a public waitPlaying there, which means GameModel needs System.Collections for IEnumerator. Both spawners then call StartCoroutine(GameFacade.instance.model.waitPlaying(...)) and delete their own copies. A static utility would also work, but it would still have to reach back into the model for isPause, so putting the method on the model is cleaner.

The behaviour has to stay exactly the same: the do/while runs at least one frame, paused frames don't count, and the loop ends once the remaining seconds are no longer above zero. A test should pin down three things. A zero span takes one frame. Time spent paused does not shorten the wait. Both the first-show delay and the repeat delays still fall within the configured ranges.